When every matching chest is already full, using the rune says "Nothing to deposit", even though the player has items that could not be stored. The player should instead be told which items were kept because the chests are full.

Today, when nothing gets moved, the deposit code falls into the else branch and shows the $evdavio_deposit_none centre message. The leftover line that names the first two kept kinds is guarded by moved > 0 && left.Count > 0. So when the chests are full, moved is zero, left is not empty, the leftover line is suppressed, and the player gets a misleading "nothing" message. The fix is to show the "none" message only when left is also empty. The leftover report then depends on left.Count > 0 alone, whether or not anything moved.

I am keeping both messages rather than merging them. A partial deposit still shows the centre count plus the kept line, as before. A test should fill the chest, deposit once, and deposit again. The second deposit should report "Chests full, kept: Wood ×3" and should not say "Nothing to deposit".